Table timing and charging in the home page view model are out of step with real time and with the current database model. Timers tick every second but each tick counts as a full minute of play, so clocks and bills run sixty times too fast. A resumed table starts from a negative count. The hourly price is divided down with integer maths, so charges are truncated. Open orders and table rows are still looked up by columns the schema no longer uses. Play and pause time should advance once per real minute and charge the per-minute price.

Right now, when a table is started or resumed, `Counter` is set to the order's saved `Count_Minutes` multiplied by -1. The comment just above says the counter resumes from the saved minutes, but the code starts it at the negative of that value, so a table that had played 30 minutes would display and count from -30. The table row is found with `c.Id_Table == Table_Item.Id_Table`, and `Price_Unit` is `Table_Price / 60`, which treats the stored price as hourly. `Table_Timer` ticks every second, and each tick adds one to `Counter` and one to `Count_Minutes`, which are read as minutes. One real second therefore bills as one minute.

The root cause is a mix of test-speed timing left in place and a schema that has moved on. The order rows now carry `Start_Time`, `End_Time` and `Created_Date` in place of the old started/ended/status flags. The sibling code that creates orders already filters open orders with `End_Time == null`, and the table lookups elsewhere now match on `x.Id`. The home tile now exposes `Table_Price_Unit`. The per-minute reading of the price fits that field name, so I'll treat `Table_Price` as the per-minute rate and use it directly. That also removes the integer-division truncation: a price that is not a multiple of 60 currently loses its remainder each minute.

I could keep the one-second tick and add a sub-counter that only bumps minutes every sixtieth tick. That would be more state to persist and restore for nothing. A `DispatcherTimer` with a one-minute interval matches what each tick already does: add a minute, recompute the charge, save. It also cuts the `SaveChanges` traffic by sixty. Another file's timer is moving to `TimeSpan.FromMinutes(1)` as well, so every timer on a table ends up at the same granularity. For resume, I'll drop the negation so `Counter` equals the stored minutes. I'll also switch the lookup to `c.Id == Table_Item.Id_Table`.

The two pause timers, `Call_Timer_Check_Paused` and `Call_Timer_Paused`, still query the open order through `Check_End == 0x00`. They need the same `End_Time == null` filter, or they will miss the active order under the new model. Their intervals also drop from one second to one minute. The paused count they persist is kept in the order's `Id_Staff`. That reuse stays for now, but its comments should say minutes, not seconds. Storing a duration in a staff column is unclear, and it probably deserves a proper field later.

There are edge cases to keep in mind. With a one-minute tick, a table stopped at 59 seconds records no extra minute. That is a behavioural change compared with the old per-second counting, and staff may notice it. `Check_Table_Start` comes from `FirstOrDefault` and is dereferenced at once. If no open order exists, that throws, and the lookup of `Check_Price_Table` via `SingleOrDefault` has the same risk. Both probably need a look. I also have to check that `Count_Minutes` on new orders is set to 0. The creation path now sets it explicitly, so resuming a fresh order gives 0 and not a null `.Value`.

Tests should cover three things. Resuming an order with a stored `Count_Minutes` of N sets `Counter` to N, not -N. One timer tick adds exactly one to `Count_Minutes` and exactly `Table_Price` to the charge, with no division. The pause and play queries select the row whose `End_Time` is null and ignore closed ones. A test should also confirm that each timer's interval is one minute, so a future edit cannot bring back the accelerated clock.